The SQL text editor control can't do a few things the Optimize Indexes screens need from it. Callers can clear highlight marks on the SQL text but can't add one over a span in a chosen colour. They can't read the text the user has selected. And they have no switch to ask for the editor's menu bar. These gaps keep those screens from marking parts of a statement and from acting on a selection.

Today SQLTextEditorCtrl offers ClearHighlightIndicator, which removes the highlight marks laid over the SQL text, and a set of Show… flags that hosts set to pick which buttons appear. Nothing puts a highlight on, so the clear method has nothing from callers to clear. The selection also stays inside syeSQLText, so callers can't reach it. I'll add AddHighlightIndicator(offset, length, colour). It makes a SpanIndicatorLayer in the document and adds a HighlightingStyleSpanIndicator to that layer. The style leaves the foreground empty and uses the given colour as the background, so the text keeps its syntax colouring. The layer is keyed "Highlight" plus the offset, so two highlights at different offsets go in separate layers. Two at the same offset would reuse a key, and I need to check how SpanIndicatorLayers.Add behaves with a duplicate. I also need to confirm that ClearHighlightIndicator finds layers named this way.

SelectedText is a read-only pass-through to SelectedView.SelectedText. ShowMenuBar joins the other auto-property flags. Whatever the control draws should honour it the way it honours the button flags, and that code still needs a look. Tests should check that a highlight lands on the given offset and length, that clearing removes it, and that SelectedText matches what is selected in the view.